The data-parameter type enumeration has been reduced to a single set of names (String, Date, Int, Decimal, Boolean), and the older members this accounting code still uses (Text and DataTime) no longer exist. So the code that builds query parameters for article lookups, VAT nature (natura) descriptions and supplier nature mappings no longer builds. It should build against the new names and run the same lookups as before. Parameters must keep passing the same values with the same meaning, so the descriptions and code mappings do not change.

Each lookup here creates a DataParameters collection. It adds DataParameter entries for @idAnagrafica, @codArticolo, @natura and @dataReg, typed as DataType.Text, or DataType.DataTime for the registration date, and then calls db.ExecuteRead. The parameter names, values and SQL are fine. Only the type member names are stale. The enumeration now appears to offer String, Date, Int, Decimal and Boolean and drops the scattered older spellings. The companion code moves Text, Stringa, DateTime, DataOra, Integer, Numero, Currency and Booleano onto these names. The spelling DataTime is unclear and looks like a slip for DateTime, but either way it has to become something that exists.

Text becomes String throughout, and DataTime becomes Date. I am not adding aliases back to the enumeration. That would keep several names for the same thing, which is what this cleanup removes. The one real question is whether Date keeps the time part of dataRegistrazione. The @dataReg value feeds a query that probably picks the nature-to-VAT mapping valid on that date. If Date dropped or changed the time, a boundary comparison could select a different row. The other places map DateTime to Date as well, so Date is probably the full date-time type, but I still need to check how the provider maps it. The natura description fallback reads an empty result as an empty description. That behaviour depends only on the query result and does not change.

Every other caller of the removed members has to move too. Some also use WizardOperation members that have been renamed. A search for the old names across the project should come back empty. A test should look up a known natura and confirm the description and the CodNatura/CodIva pair are unchanged. It should run the dated lookup with a registration date on a validity boundary to confirm the same mapping is chosen, and it should check that an unknown code still gives an empty description.